In prop battle mode, when a match ends and the player taps replay, the scene stays loaded but the score ranking keeps the finished round's entries. Replay should start the ranking afresh, with the player's entry returning at zero alongside the new tank.

ChartCtrl subscribes to the tanks group (Score, Name, Tank) through AddScore and UpdateScore and keeps results in its static TankScore dictionary. Nothing clears that dictionary when a match ends. Replay reuses the scene rather than reloading it, so the old entries stay in TankScore, and the player's ID is still there before the new tank is even created. Rather than teach each replay path to reset the chart, I'll have ChartCtrl listen to GameEvent.evtGameOver with an OnReplayGame handler that drops the round's entries. I'll remove the listener in the same teardown that unhooks the group events, so a destroyed chart doesn't get called.

In the existing timer test, after the results screen I'll wait, click replayBtn and expect no output. At that point TankScore must not contain MyInfoData.ID. Ten frames later, the new tank should give the player's entry back at 0. I still need to check that evtGameOver is actually raised on replay, and not only when time runs out.